The button, label and tag inspector constructors assign an empty string to their fields and then overwrite it at once with the value passed in. These dead assignments are noise and make readers think there is a default. Remove them, keep behaviour identical, and make the doc comment accurate.

Today DortanorInspectorButton sets m_label and m_method to string.Empty and then immediately assigns labelValue and methodValue. DortanorInspectorLabel does the same with m_label and labelVal, and DortanorInspectorTag with m_tag and tagValue. The empty-string writes have no effect, because the next statement replaces them, so a null argument still ends up stored as null. The button's summary comment even explains this, saying the empty defaults are "overwritten at once". I could keep the defaults and fall back to empty when the argument is null. That would change behaviour, though, and callers may rely on null. So I only drop the redundant writes and cut the comment down to say that both values are kept as given and a null stays null.

Nothing else depends on these lines, since the stored values stay the same. A test should build each of the three classes with a normal string and with null. It should check that the label, method and tag properties return exactly what was passed in, including null.